The protected constant holding the "[Tubes].Labware.PositionDirection" parameter name is misspelled: its identifier reads "Directon" instead of "Direction". It doesn't match the surrounding names such as CreateParameter_TubesPositionDirection, it is awkward to search for, and subclasses that reference it inherit the typo. Please correct the spelling everywhere it is used. While in there, drop the stray extra semicolon on the line that rewrites an existing position-direction entry. Runtime behaviour and the parameter string itself must not change.

The class defines a protected const String whose value is "[Tubes].Labware.PositionDirection", under the misspelled identifier ParameterName_TubesPositionDirecton. Five places in this file use it. CreateParameter_TubesPositionDirection builds a "name=value" entry from it. The lookup loop prefix-matches with StartsWith before calling ParsePositionDirection. The update loop rewrites a matching entry in parameterList. The fallback path writes a new entry into the last slot of parameterList. That rewrite line also ends in ";;", which is harmless but noise. Nothing functional is wrong. The problem is that the identifier disagrees with every other name around it.

I'm renaming the identifier and leaving the string literal untouched, because that literal is what gets parsed and emitted. Changing it would alter behaviour. I'm also not adding a second, correctly spelled constant or keeping the old one as an alias. A const duplicated under two names is just clutter. Because the constant is protected, though, derived classes elsewhere in the project may reference the old name. I still need to search the solution for ParameterName_TubesPositionDirecton and update any hits, or the build will fail. The prefix-match caveat in the comment, that a longer name starting with the same text also matches, stays exactly as it is. I'm not widening this change to fix it.

Since the value is unchanged, the existing behaviour should pin itself down. A test worth having would check that CreateParameter_TubesPositionDirection still returns "[Tubes].Labware.PositionDirection=" followed by the mapped value. It should also confirm that updating an array that already contains the entry replaces it in place rather than appending.